Unqualified references to `Strings.Texts` and `Strings.Messages` in the process model no longer resolve cleanly, because more than one `Strings` resource class is reachable from these namespaces. The transition-name validation messages, and the other localized texts, need to bind to the intended resource set again so the project builds.

The code in the `SelroLia.DOCs.Model.Processes.Events.Contexts.Data` namespace checks a transition name. If it parses as a Guid, it must match a branch Guid in `stateBranches`. Otherwise a branch with that name for `ActiveAction` must exist. Either failure throws an `ArgumentException` formatted from `Strings.Texts.StateNotContainsBranchFormat`. The bare `Strings` is now ambiguous, probably because another `Strings` type is visible through usings or a parent namespace. So I qualify the lookups as `Resources.Strings.Texts`, which resolves relative to the `SelroLia.DOCs.Model.Processes` namespace.

I prefer qualifying at each use over adding a using alias, because it keeps the choice of resource set visible at every call site. Files outside `Model.Processes`, such as References.Procedures and ProcessActions, cannot resolve `Resources.` the same way, so they need the full `SelroLia.DOCs.Model.Processes.Resources` path. The Assignments code needs `DOCs.Resources.Strings.Messages`. The branch checks and the message arguments stay the same. A test should confirm that an unknown Guid or name still throws with the expected formatted text.